Task statuses are shown straight from MessageServer's own message thread. That thread is not the tray's thread, which owns the Task Viewer, and this holds even before the viewer is opened. Under Mono, text is not safe to touch from two threads at once, so status updates can corrupt the lists or crash. Statuses should be shown on the tray's thread whenever there is a tray.

Right now MessageServer calls showTaskStatusDlgt directly in two places. One is on a wait timeout, passing null. The other is when a task is in progress, passing the task. Both calls run on the message thread. TaskForm.DisplayTaskView reads Handle on the tray's thread, so the form and its lists belong to that thread. The existing lock around the handle read only narrows the race. It does not stop the lists being changed from two threads under Mono.

I'll route both calls through one helper. When notifyIcon_fileAgent is set, it calls Invoke on the tray's ContextMenuStrip, whose window Program creates on the tray thread. When there is no tray, it calls the delegate directly, so headless use and tests keep working.

Program must assign showTaskStatusDlgt only after the tray is published. Otherwise a status could run before the tray exists. DisplayTaskView can then drop its lock.

The list's Invoke override also needs to marshal through its form's window while the list has no window yet. Mono would otherwise run the call on the caller's thread.

Tests should check two things. First, a status for an in-progress task runs on the tray's thread. Second, a list refresh done through the form reaches the form's thread before the list has a window of its own.